The Google Calendar plugin cannot yet be added as a timeline through ManicTime's "add timeline" flow. Its add-timeline wizard view model is not resolvable from the plugin's service container. Users need to be able to pick Google Calendar and run its setup wizard like other sources.

This is the plugin's service registration class. Today it registers the day-view loader, the activity fetcher and the importer as singletons, and it imports a Client service-provider namespace. It does not register the wizard's view model. The plugin constructor is being rewritten to take a Func<AddGoogleCalendarTimelineViewModel> and pass it to sourceTypeRegistry.RegisterAddTimelineViewModelFactory. For that factory to resolve through Microsoft.Extensions.DependencyInjection, the view model type itself has to be registered. So I add it here and swap the now-unused Client using for the Wizard namespace.

I register it as transient, not singleton like its neighbours. Each time the user opens the add dialog, the wizard should start clean. A singleton would carry credentials and the chosen timeline over from an earlier attempt. Whether the container supplies Func<T> automatically, or needs that factory registered separately, still needs a check elsewhere in the registration setup. A test should resolve the factory, call it twice, and confirm it returns two distinct instances.